When the summary page is published over FTP, its stylesheet and icon images come out corrupted on the server. The file upload reads each file as text and sends it again as UTF-8, so binary files such as PNG icons lose bytes. Uploaded files should reach the server byte for byte, so the published page shows correctly.

Right now uploadFile opens the file with a StreamReader, reads it all into a string, and hands that string to uploadFileData. uploadFileData then encodes the string as UTF-8 and sets ContentLength to the byte count. For text that works, but for a PNG the decode-then-encode round trip replaces invalid sequences and changes the length, so what lands on the server no longer matches the file on disk. The text path itself is fine. The mistake is sending raw files through it. I could make uploadFile open a FileStream and copy it straight into the request stream, but that duplicates the request setup. Instead I want an overload of uploadFileData that takes a byte array and holds the FTP request code. The string overload only does the UTF-8 encoding and calls it, and uploadFile passes File.ReadAllBytes(filename). Callers that upload generated HTML keep their behaviour.

A test should publish over FTP to a local server and check that the stylesheet and icons on the server are byte-identical to the local web files. It should also check that the status page text arrives intact.